In the buffer dialog under PidsDisplay.Dialogs, the label that asks "Do you want to clear the buffer, save the buffer, exit or continue?" still has the designer's default name, label2. Every other control in the dialog has a descriptive m_-prefixed name, such as m_reasonLabel and m_exitButton. The generic name makes the designer code harder to read and the label harder to find when someone needs to change its text or layout. It should get a meaningful name. Its appearance and behaviour must stay exactly the same.

The dialog declares its controls as fields: m_saveButton, m_continueButton, m_reasonLabel, m_exitButton, and one outlier, label2. InitializeComponent creates label2 and sets AutoSize, a transparent back colour, location (116, 229), size (314, 13), tab index 4 and the question text. It also sets the label's Name property to "label2" and adds it to Controls. The label only shows the prompt to the user, so m_questionLabel fits the existing convention. The same naming cleanup is under way in the neighbouring controller, properties and checked-list dialog code.

I am renaming the field at all four places it appears: the declaration, the construction, the property block with its designer comment, and the Controls.Add call. I am changing the Name string to "m_questionLabel" as well, so the runtime name matches the field the way the other controls do. That string is the one visible difference. If anything looks the control up by name, such as Controls.Find or a resource file keyed on "label2", it would stop finding it. I still need to search the project for the old string and for any .resx entries before I rename.

Every other property stays as it is, including text, position, size and tab index 4. The order of the Controls.Add calls, and so the z-order, also stays unchanged. The project still needs to compile, which confirms no other reference to label2 remains. A quick check is enough: open the dialog and confirm the question text appears in the same place. If there is a UI test, it could assert that a control named m_questionLabel exists with the expected text.